When a font name in the RTF font table is renamed, the code searches the same group for the old name a second time before replacing it, even though nothing in the text has changed since the first match. The rename should reuse the match it already found, with identical output, so large documents are not scanned twice.

Inside the sIndex >= 0 branch, the code sets cft[j, 0] to the replacement and then calls BMStringMatch.search again for cft[j, 1] over the same groupStart and groupEnd range. Only then does it call rtfText.Replace with that new index. The comment above that call contradicts itself. It says the second search is needed because cft[j,0] changed and the text did not, and then admits the original index is still valid. Assigning to the cft array does not touch rtfText, so the text and the search bounds are the same. The earlier match, which probably came from searching cft[j,1] in that range, must therefore give the same index.

My fix is to drop the repeat search and its guard and pass the existing sIndex straight to Replace. The guard is no longer needed because we are already inside the sIndex >= 0 check. I still need to confirm that the earlier sIndex really came from searching cft[j,1] with the same bounds; otherwise the positions could differ. After the Replace, sIndex is reused for the "\\fnil\\fcharset2" lookup, so the charset change is unaffected. A test should check that the renamed font text lands at the same position, that the charset is still switched from 2 to 0, and that the output matches the current behaviour on documents whose group contains the old name.